The till tests check the price a buyer pays with the same formula the game uses, fed with whatever cart, dirt level and mood the run happens to have. If that formula or the pricing behind it is wrong, the tests still pass. Nothing checks that upgrading a rack raises what its products sell for. I want one till test that sets up a known situation: an upgraded rack, a known cart, a set number of dirty spots and one spell of waiting. It should then check the exact money the buyer leaves and the exact revenue recorded, so a pricing error actually fails.

Today the till tests share a helper, `TwoQueuedBuyers`. It starts the game, waits for two buyers queued at the cashbox, stops the spawner and waits until the first buyer's products are on the belt. The main test then sums `ProductsCosts` and reads `DirtSpawner.DirtPercent` and the buyer's `MentalLevel`. It builds the expected amount as ceiling of sum minus sum/2 times dirt minus sum/4 times mood. A second test clears the existing dirt, spawns two spots, waits for mood 1 and checks the money with the same expression, using dirt 0.5.

The trouble is that both tests restate the production arithmetic and compare it with itself. The cost per product comes from the game too, so a wrong base price, a wrong rack multiplier or a wrong rounding step all cancel out. Rack level never takes part, because no rack is upgraded. The numbers also change from run to run, so a failure message would show values I would have to work out by hand.

I'll fold the two tests into one with fixed inputs and hard-coded results. I set the fruits rack to level 2 with `RackUpgrade.SetSaveData(true, 2)` before buyers arrive. I then assert that the first buyer's cart is exactly Pear and Water. That check makes the rest of the test meaningful, and if the cart choice ever shifts, the failure shows up there plainly and not as a wrong sum. From the rules, the pear at level 2 is 5 × 1.25 = 6.25 and the water at level 1 is 3, so 9.25 in all. Three of four spots dirty gives 0.75, and one wait gives mood 1. So the amount is 9.25 − 9.25/2·0.75 − 9.25/4 = 3.46875, which rounds up to 4. The money text should read ":104.0$" and `MoneyStatistics.Renevue` should be 4. I'll write that arithmetic in a comment above the test so the constants can be checked by hand. I'm keeping the later assertions unchanged: the money particle, the first buyer leaving with id 999, the second moving to 0, and the belt reloading with the second cart.

There is a choice about dirt. The old dirt test destroyed any spawned dirt before placing its own. Here I stop spawning and place dirt on spots 0, 1 and 2. That is only right if spot 3 is still clean by then. I need to check how early the spawner can put dirt down in a run, and clear it first if that can happen within the time it takes two buyers to queue. Otherwise the percent would be 1.0 and the amount would change.

Timing also matters. I wait for two conditions together: `MentalLevel == 1` and the belt holding two items, with the same 46-unit limit as before. Mood and unloading both have to have settled before scanning, or the price is taken at the wrong moment. Since only one test now uses the queue setup, I'll inline it and delete the helper and the `Sum` function.

The test should pin down the rack-level multiplier, the dirt and mood reductions and the ceiling rounding. It checks these through the two visible results, the money text and the recorded revenue, and never through a formula of its own.